Several enemy definitions in the level setup are wired to the wrong objects. enemyShell31 starts with enemyShell30's bullet reaction, so both creatures share one Action instance. enemyShell32, and the flank creatures enemyShell33 and enemyShell34, start in ReactingToPlayer, but their current action is set to enemyShell32's BulletReaction instead of the attack each one was given. In a later wave, mb20's interval is never set, because that assignment goes to mb18 instead. Each creature should start on its own action, matching the state it begins in, and mb20 should get its intended interval.

Today enemyShell31 gets a fresh ActionBumRush as its BulletReaction and starts in ReactingToBullet, but its CurrentAction is enemyShell30.BulletReaction. That is a copy-paste slip. Two enemies then drive the same Action object, and any state that object keeps, such as a movement pattern position, is probably advanced by both. enemyShell32, 33 and 34 each get a new ActionAttackWithDirection as PlayerReaction and start in ReactingToPlayer. Yet all three point CurrentAction at enemyShell32.BulletReaction. None of these three assigns a BulletReaction, so that value is probably whatever an EnemyShell defaults to, and the attack each creature was built with goes unused until its state changes.

The fix is to point each shell's CurrentAction at its own reaction, chosen by its starting state. That means BulletReaction for 31 and PlayerReaction for 32, 33 and 34. I could instead set State to ReactingToBullet so the existing references fit, but the comment says these creatures start in ReactingToPlayer, and each has a PlayerReaction built for it. So the assignment is what is wrong, not the state. I also do not want to share one action across the flank pairs. 33 and 34 are created inside a loop, and each pass should have its own instance.

The mb20 case is the same kind of slip. mb18.Interval is overwritten with 30, which clobbers whatever mb18 was given earlier, while mb20, the 30-step move to endPos10, keeps the default interval. Setting mb20.Interval makes the interval match the movement's duration argument, which is how mb19 is set up just above it. mb18's own earlier assignment then stands.

The other level file has the same pattern fixed for shell1 through 3, shell1004 and shell1006, so this is part of a sweep. I should grep this file for other CurrentAction assignments that reference a different shell's reaction. A test should build this level and check three things: each shell's CurrentAction is the same object as its own BulletReaction or PlayerReaction, matching its State; no two shells share one action instance; and mb20.Interval is 30 while mb18 keeps its earlier value.